When batch-placing points from a line form that yields no loops, the map overlay step crashes. This happens inside the main-thread callback, after the points and segments are already saved. Placement should still draw the overlays when the loop list is empty, instead of throwing partway through.

Right now the main-thread callback builds a Coordinate from CurrentPoint and calls BatchDrawMapOverlays with loopDetailList[0].LineVoltage. The existing comment admits the assumption that at least one loop exists. When loopDetailList is empty, the indexer throws. By then the points and segments have already been persisted, so the user gets saved data with no overlays drawn. The view also stays half-updated, since IsFinishedLoadData was just set to false and the rest of the callback never runs.

I'll take the first loop via FirstOrDefault() with a null-conditional and pass a null voltage when there is no loop. I prefer this to an early return, because the overlays for the saved points should still appear. This only compiles if BatchDrawMapOverlays's voltage parameter accepts null, and the file needs System.Linq. I still need to check how that method handles a null voltage downstream. A test should place points with an empty loop list and confirm the overlays are drawn without an exception. It should also check that the voltage from the first loop is still used when loops exist.